The tools catalog names each tool's source repository as "owner/repo", but the catalog-backed tool service only accepts full addresses, so such an entry breaks the tool listing instead of linking to the repository page. Short names should resolve to the GitHub repository, and full https addresses should keep working as they are. The service also has to follow the merged tool-activity states so that platform availability is still reported correctly.

Right now CatalogToolService builds SourceRepo with new Uri(t.Catalog.SourceRepo). That constructor expects an absolute address, so a catalog value such as "owner/repo" makes it throw while entries are being mapped, and the whole tool list fails to load. I still want to honour a catalog that gives a full address, so I try Uri.TryCreate with UriKind.Absolute first. Only if that fails do I put the GitHub host in front of the value. A null repo still maps to null. Checking for "/" or for an "http" prefix would be weaker than letting Uri decide what counts as absolute. A test should cover three cases: a short name becomes the GitHub repository address, a full https address comes through unchanged, and a missing value stays null.

Separately, the old ToolState enum is going away in favour of ToolActivity from Evnomex.Hub, and the Unsupported and External members become Unavailable and RequiresWindows. AvailableOnPlatform has to exclude those renamed members, or it will not compile. That check should get a test too: a tool in either state reports itself as unavailable. The view model and the preview service already switch over to the new names.